The constructor parameters on our GarvoTra sync entity handlers are named inconsistently with each other and with the base handler types. ScheduleEntityHandler, ContainerJobEntityHandler, CollectionRouteHandler, CollectionJobEntityHandler, LiftEventEntityHandler, MessageEntityHandler and others still use an older set of names for the data manager, server URL, device, version, send mode and encryptor. This makes the handlers harder to read side by side and breaks any named-argument calls that follow the base classes. We want one vocabulary for these parameters across all handlers, and we want unused imports in ScheduleEntityHandler tidied. Behaviour must not change.

ScheduleEntityHandler's constructor takes a broadcast controller, a local data manager, the web service URL, device, app version, auth token, a flag for sending outbound items one at a time, a string encryptor and a child job handler. It passes all of these to its base and also builds a ScheduleInboundEntityHandler<ScheduleType> from the same values. Nothing is wrong at runtime. The problem is naming. The parameters are called localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually, encryptor and childHandler, and the sibling handlers in this namespace use the same old names. I'm moving all of them to dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter. Where a role-specific name reads better I'll use one, such as jobHandler here, containerJobDetailHandler in ContainerJobEntityHandler and username in CollectionRouteHandler. I expect this matches the naming the base handlers use, but I still need to confirm that against the base classes.

I'm only renaming parameters. I'm not adding wrapper overloads or changing argument order, because every value goes to the same base position as before and positional callers compile unchanged. The risk is named-argument call sites and XML doc comments. Any caller that passes webServiceUrl: or encryptor: by name breaks at compile time, so I'll search for those across the client project. The `<param>` tags must be renamed too, as in ContainerJobEntityHandler, or the compiler will warn about mismatched doc names. LiftEventEntityHandler's optional isDownloadRequired becomes autoSend. Its default of true stays, but any caller naming it has to be updated.

While I'm in ScheduleEntityHandler I'll drop the using directives it doesn't appear to need: the GarvoTra offline sync, the server WCF service references and contracts, and the GarvoTra broadcast, common and features namespaces. I'll confirm with a build that nothing in the file's remaining body depended on them, since only part of it is in front of me right now.

For testing, the build is the main check. Beyond that, a test should construct ScheduleEntityHandler and a few siblings with known arguments. It should then assert that the base handler gets the same URL, device, version, token, send flag and encryptor as before, and that the inner inbound handler gets the same URL, device, version, token and encryptor. That shows no arguments got swapped during the rename.